The Caesar and AcheronCloud areas, which are known only by their entry scripts, sit at (150, 0, -300) and (-150, 0, -300) on the map. That puts them out of place next to the other areas. They should be moved to positions that fit the rest of the layout, so the map reads sensibly.

The body table builds each area from a name, x, y and z coordinates, and a tag. Most areas are spread on a grid around the origin. For example, WanderingRoguesArea sits at (100, 0, -50) and WateryGraveArea at (-100, 0, -50). The two entry-script areas, Caesar and AcheronCloud, were parked as a pair far off at z = -300, at x = ±150. They are probably pushed well away from the cluster the player actually navigates. The fix is only to change their coordinates: Caesar goes to (250, 0, 50) and AcheronCloud to (-250, 0, 0). That keeps them on the flanks, outside the x range ±100 used by the neighbours shown, and brings their depth in line with the rest. Names and tags stay the same, so anything that looks them up is unaffected.

Before settling these values I still need to check the full table for any body already at or near those two spots. Overlapping bodies would be worse than the current placement. The comment says the bodies appear on both maps, so the move applies to both. A test should confirm the two bodies sit at the new positions and that no two bodies in the table share coordinates.